In the register read/write panel, choosing a new register while the format spinner is not on hex leaves that spinner usable while the value is still awaited. A format typed past the last one is also not wrapped to the first. Both should behave reliably.

In BuildVisuel, when a new register is waited for, the code shows the ". . . . " placeholder and disables ud_Format. Only then does it assign ud_Format.Value = whattodo_. When that value differs from the current one, the assignment raises Format_UpDown, and that re-enters BuildVisuel before the outer call finishes. That nested call unlocks the spinner, so coming from UINT it ends up enabled. The simplest fix is to lock the spinner after the assignment, not before. I prefer that to guarding against re-entry. The designer's hard-coded Maximum of 17 probably does not match the last real format, so a typed hex value past it is never wrapped. I intend to tie the Maximum to __SEUIL_HAUT.

The test types "B" and expects value 1 with "HEXA" shown. From format 3 it selects register 0x42. It then expects the spinner to be disabled and autoscan unchecked, and, once the value arrives, the spinner enabled again with tb_Hex reading "00000960".